When the user picks 1, 2 or 3 variables, the truth-table grid is filled with the right number of rows, but the column count passed on afterwards is always 21. The grid should be set up with exactly as many columns as chosen variables. Otherwise the table shows spurious extra columns and downstream logic misreads it.

In the Select Case that fills DataGridView3, each branch adds the matching number of rows: two rows with one value column for case 1, four rows with two columns for case 2, and eight rows with three columns for case 3. Yet every branch sets kol_stolb to 21. InitGrid3 is called right after, so it probably uses kol_stolb to size or walk the columns. The hard-coded 21 looks like a leftover copy-paste default that does not match the data written into the cells.

The fix I'm going with sets kol_stolb in each branch to the number of variables for that case: 1, 2 and 3. The value stays inside the branch that fills the rows, so the two cannot drift apart. A shared assignment after End Select would need the selector variable, and keeping it per case matches how the code is already structured. I still need to check InitGrid3, and anything else that reads kol_stolb, in case they relied on 21, for example to add extra result columns. A test should select each variable count and check that the column count and row count match 2^n.